When the knight's flame sprint ends, the knight's tint should fade back towards its normal colour within a couple of seconds, not stay sprint-coloured for the whole wind-down. A leftover tint looks like a stuck power-up. The screen test should catch this if it happens again.

The flame sprint screen test currently turns the sprint off with FlameSprint(false) and then waits 5 seconds in one step. After that it only checks the end state: Immortal is false, the SpeedFlame clone is gone from the knight's children, and GroundSpeed is below 10. Nothing looks at the knight's SpriteRenderer colour in between. So a knight that keeps its sprint tint, or that snaps back only at the very end, passes the test. The code that tints the knight during the sprint and its fade-out still needs a look to find where the colour is meant to be restored.

I want to split the wait rather than add a separate test. After 1.8 seconds I will assert that the green channel of the knight's colour is above 0.5, with the message "the colour fades back". Then I wait the remaining 3.2 seconds. The total stays at 5, so the existing end checks keep their meaning. Checking only the green channel is loose on purpose. It tells a strongly tinted knight from a mostly restored one without tying the test to the exact fade curve. The related edge case, starting a new sprint while the old one is still fading, probably belongs in run-level tests on GroundSpeed rather than here.